The bubble board code passes a bare `0` wherever it means the default bubble layer. That happens in the cell lookups, removals and assignments, in `m_tempLayer`, and in the `layer` comparison for butterfly landing targets. The same magic number is spread across many gameplay and level-editor classes, so readers have to guess what it means and grepping for layer use is unreliable. Every place that means "the default layer" should say so by name. Gameplay must not change: butterfly, ghost, freeze-ball and free-floating bubbles, and the editor paint tools, should read and write exactly the same cells as today.

In this class the butterfly bubble uses layer index `0` in every board call except one `RemoveCell` on layer 1. On init, if `affectedBubble` is null it fetches the bubble at its position on layer 0. It then removes itself from layer 1, sets itself into layer 0 and sets `m_tempLayer` to 0. When the covered bubble is still alive, the code gives it back its layer-0 cell before it may be popped. A landing target counts only if its `layer == 0`. The position swap removes, sets and gets cells on layer 0 at both the old and the target positions. All of these places mean the same thing: the default layer where ordinary bubbles live. Nothing in the code says so except a few comments that spell out "layer 0".

I want the name in the code itself. I'll use `(int)BubbleLayer.BUBBLE_LAYER_DEFAULT` at every one of these sites. That keeps the board API as it is, since `GetCell`, `SetCell` and `RemoveCell` take an int layer, and I don't have to touch the board signatures or any other callers. The other route would be to change the board methods to take the enum. That would be tidier, but it would ripple through every caller in the project at once, and it mixes a rename with an API change. A cast at the call sites is mechanical and easy to review. This only preserves behaviour if the enum member's value is 0, so I need to confirm its definition before relying on it.

I'm keeping this pass to the default layer. The literal `1` in `board.RemoveCell(Position, 1)` here, and the layer-1 calls in the freeze-ball and free-floating code, stay as they are. They could get their own name later, but they aren't part of this change. The comparison `landingTarget.layer == 0` needs care. I should check that `layer` is an int there so the cast version compiles and compares the same way.

The same replacement has to happen in the sibling files that use the default layer. The ghost bubble hides and restores its `AffectedBubble`. The freeze-ball boss segment loader and its cast-animation check both read that layer. The free-floating lift and anchor checks, the neighbour check and the glass chain lookup use it too. So do the level editor's bubble painter and free-floating paintable. Other call sites with a bare `0` layer probably exist too, so I'll search for `GetCell(`, `SetCell(` and `RemoveCell(` with a literal 0 and convert them all, so that nothing is left half done.

Behaviour should be identical, so a test mostly needs to pin that down. It should assert that `(int)BubbleLayer.BUBBLE_LAYER_DEFAULT` equals 0. A butterfly swap test should check that afterwards the butterfly occupies the target cell on the default layer, the previously covered bubble is back in the old cell on that layer, and the target bubble is reparented to `board.bubbleContainer`. A landing-validity test should check that only NormalColored, unpopped, undropped bubbles on the default layer within hex distance 3 are accepted.